Writing an xs:base64Binary value reads the binary's storage as if it held native-width pointers. The runtime's types use x86 sizes, with c_binary being a 12-byte vector of three 32-bit words, so on a 64-bit process the start and length come out wrong. The writer should read the real layout. The copy, assignment and empty operations on c_binary are also needed so generated code can use binary values.

Today wnw takes the data pointer by dereferencing ar_v as a byte**. It takes the length as the difference between that pointer and another byte** read at offset 4. That only works when pointers are 4 bytes. Under a 64-bit runtime, the first read spans both the first and second words, and the second read lands on the second and third. The string readers elsewhere have the same fault. They read text through sbyte** where the word at offset 0 is a 32-bit value. I am fixing those alongside this one by reading an int and widening it to a pointer. Here I do the same: data is the int at offset 0 cast to byte*, and the length is the int at offset 4 minus the int at offset 0. Subtracting the raw ints, not the widened pointer, keeps the arithmetic in the 32-bit layout.

The type also needs its member operations. The copy constructor klh and the assignment wmv just forward to ConstructBinary and AssignBinary. I still need to check that those helpers exist and handle the 12-byte layout. wnk reports empty when the first and last words are equal, using the same int reads. A test should write a small binary, including lengths that are not a multiple of 3, and an empty one, and compare the output against known base64.